Several choices in the Preferences window are stored in settings.dat but have no effect on the main window: centering the window at startup, starting minimized, the special-character tray icon, a background picture with its sizing mode, toolbar background and text colours, and the menu font for the tiles. Users pick these, press OK, and nothing changes, now or at the next start. Each stored choice should take effect when OK is pressed and again whenever EasyDesktop starts.

At load, Form1 calls applysettings and then works out the start page. applysettings reads things like cornermode and cornerdelay and ends with greeting(). It never reads centeratstartup, loadmin, enablespecialchar, usebackimage, backimage, backimagemode, toolbarcolor, toolbartext or menufont. Those keys are written under [main] by the Preferences window, which stores each property under its own name except macrodelays, and is meant to apply them on OK. So the values are saved but nothing uses them.

Most of these belong in applysettings. It runs at startup and is probably also the routine that OK calls, so a change shows up at once. Centering and minimizing only make sense when the program starts, so they go in the load handler right after applysettings. I won't re-center or minimize a window the user is already working in.

There are a few details to get right. The background picture is loaded only when usebackimage is "yes" and the file exists; otherwise BackgroundImage is cleared. The layout labels None, Tile, Center, Stretch and Zoom match the ImageLayout names, so Enum.Parse handles them. The colours are stored as BGR hex from ColorTranslator.ToOle, so I read them back with HexToLong and FromOle, and Bar2 copies Bar1. The tray icon defaults to visible, since the default is "yes". For the menu font I give the family and style to button1 through button72 in MyPanel1, and set fontsizeoverride and overridesize so that button72_Resize applies the chosen size rather than its computed one.

A test should set these through Preferences and press OK. It should then check Bar1 and Bar2 colours, BackgroundImage and its layout, a tile's font, NotifyIcon1.Visible and, after a restart, a minimized WindowState.